When a property value is set on an ad-hoc group of KBMA2 devices, every device receives the command addressed to the selected channel's zone location ID. The other devices have their own zone locations, so the setting doesn't reach them. Each device in the group should be updated at its own corresponding zone.

In the Adhoc branch, the code loops over DeviceProperties and builds a set-value command with CommandHelpers.PropertyToDeviceSetValueCommand for each channel. It always passes the same locationID, which comes from the selected channel's zone. Every device in the group gets a command addressed to a location that probably only exists on the selected device. The fix is to work out which zone the locationID refers to on the selected channel. I'll walk ((IHaveKBMA2DeviceProps)SelectedChannel).BFZone counting until a zone's LocationID equals locationID. Then, for each channel, I use channel.BFZone at that same index. The zone's position is the shared identity across devices, and location IDs are per device.

Edge cases: if no zone matches, the index ends up equal to the zone count, and indexing will throw. Channels with no zone at that index will also throw. I'm assuming ad-hoc groups are homogeneous, but that assumption needs checking. A test should set up two devices with different zone location IDs and assert that each receives a command carrying its own zone's ID.